In the managed deskew wrapper class, every method that calls into the native CDeskew functions declares its error-out variable as `exceptions`, plural. That is true of creation, skew detection, deskewing, skew correction, the dimension-adjust getter and setter, and destruction. Each call fills in exactly one idrs_exception, so the plural name misleads anyone reading or maintaining the wrapper. I want the variable named in the singular throughout this class so it matches what it holds. Behaviour must not change at all: the same native calls, the same ErrorCode check, and the same CIDRSException thrown.

Each wrapper method in this class follows one pattern. It builds a fresh idrs_exception, passes it by ref into the matching native entry point (CDeskew_Create, CDeskew_DetectSkewAngle and its 2 variant, CDeskew_Deskew and Deskew2, CDeskew_CorrectSkewAngle and its 2 variant, the Set/GetDimensionAdjust pair, and CDeskew_Destroy), then checks whether ErrorCode is greater than zero. If it is, the method throws a CIDRSException built from that struct. The local variable is called `exceptions` in every method, but it is a single struct that describes at most one failure from one call.

The problem is purely about the name. The plural suggests a collection or an accumulator, as if several errors could pile up across calls. That is wrong here: every method creates its own instance, and the struct is read once right after the native call. Naming it `exception` makes the code say what it does and removes a small but repeated point of confusion for readers.

I'll rename only the local, and I'll do it in every method of the class so none is left with the old spelling. That includes the destroy path inside the disposal block, which is guarded by m_isClassPointerFromCreate and a non-zero m_classPointer. Other options the code might suggest go further than the request. I could pull the check-and-throw into a shared helper, or give CIDRSException a factory, but either would change structure and invite debate about behaviour. This task is a naming fix and should stay one.

There are a few things to check. In C#, `exception` is not a reserved word, so it is a legal identifier. No method in this class has a parameter or another local with that name, so nothing is shadowed. CIDRSException is a type name with different casing, so there is no clash. The ref arguments have to be renamed along with the declaration, or the code won't compile. The compiler will catch any spot I miss, which makes a partial rename harmless but worth avoiding.

Nothing outside the class has to change. The names of locals don't appear in the P/Invoke signatures or in any public surface. The native functions receive the same struct by reference whatever the managed variable is called. Other wrapper classes in the project probably use the same plural convention, and aligning them could be a follow-up. For this task I'll keep the edit confined to this file.

For testing, the point is that behaviour stays the same. The existing tests for the deskew wrapper should pass without changes. Those tests should cover that Create returns a non-zero pointer, that DetectSkewAngle and Deskew return a CSkewInfo for both image and page inputs, and that CorrectSkewAngle still updates the passed CSkewInfo. A test that forces a native error, for example by passing a null image so IntPtr.Zero goes down, should still see a CIDRSException carrying the same error code as before. The build succeeding is itself the main check that every reference was renamed.